The test classes each run their own setup and cleanup SQL with their own small helpers. Those helpers differ in parameter naming (@u and @p versus @p0, @p1) and in what they return. The negative-value area tests borrow the user tests' private-style helper to seed and clear TableO rows. All tests should go through one shared way of running parameterized SQL against a named instance, so setup code stays consistent and each test file stops carrying its own database plumbing.

Right now NegValTests.WithAreas seeds three TableO areas for a throwaway user with UserTests.RunSql and deletes them again in the Finally block. RunSql is tied to the user tests. It always opens "Metadata Instance" and always binds @u to the user name. It also always binds @p to an encrypted password, even when the SQL never mentions @p, and then closes the connection by hand. ReportTests has its own Sql wrapper around ExecuteScalar, and DatabaseMenuTests has another one keyed on @p0, @p1. I want one shared helper for all of them. Db.Execute takes an instance name, the SQL and positional arguments bound as @p0, @p1, and so on. Db.Table covers the cases that need rows back. With that in place, RunSql and the Enterprise Library imports in the test files can go.

For this file the work is mostly mechanical. Both statements call Db.Execute against "Metadata Instance", each @u becomes @p0, and the user name is passed as the only argument. The seeded values and the delete stay the same. AddUser and DeleteUser still come from UserTests, but their bodies probably move to Db.Execute as well, with AddUser passing Security.Encrypt(password) itself as @p1. A useful test check is that the three areas still appear for the logged-on user and that cleanup still runs when the test action throws.